The tracking job tests carry labels like A3, A4, A6 and A7 in their class comment and in every test method name. The override job tests have the same kind of label (A5) in their class comment. These codes point to an outside numbering scheme that a reader of the tests cannot look up. They add noise to test names in runner output, and they will go stale if that numbering ever shifts. The test names and comments should describe only the behaviour they check: collections, tracking, centering, the holodex and overrides. Nothing that is tested should change.

The TrackingJobs class has a header comment listing "A3 collections, A4 tracking, A6 centering, A7 holodex". Each test method then repeats the matching code as a prefix: A3_CollectionsLoadNewerFromServer…, A3_DatasetTheServerCannotGiveFallsBackToBaked, four A4_ methods, A6_Centering… and A7_Holodex…. OverrideJobs follows the same pattern in its header with "A5:". Everything after each prefix already says what the test does. The prefixes only map the tests onto some external grouping.

The problem is that this mapping is not explained anywhere the tests live. A reader sees "A4_ComboCriteria" in runner output and has to guess what A4 is. If the grouping is ever renumbered or dropped, the names would be wrong with no compile error to flag it. The descriptive part of each name already carries the meaning, so the prefix can go.

I considered replacing the codes with named nested classes or traits per area. That would add structure for something the class comments already cover, and the areas already line up with the descriptive names: Collections, Dataset, Found/Extended/Combo/Pool for tracking, Centering, Holodex. So I will remove the prefix from each method name and reword the header comments to name the areas in plain words: "Collections, tracking, centering and the holodex…" for TrackingJobs, and "Each override type applied…" for OverrideJobs. Attributes, bodies, InlineData rows and the Served helper stay as they are.

There are some edge cases. After the rename, names must still be unique within the class. DatasetTheServerCannotGiveFallsBackToBaked and ComboCriteria are theories, and their InlineData rows attach to the method regardless of its name, so nothing changes for them. ComboCriteria is now a fairly short name, but its parameters (criteria, dragonLostFirst, fires) show up in runner output and make each case readable. I also need to search the project for any filter, script or document that selects tests by the old A3_/A4_ names or the "A5" label. This is probably just CI filters or notes that still need a look. A name-based filter would quietly run nothing after the rename rather than fail.

OverrideJobs appears to have no prefixed method names that need the same treatment; only its header comment carries the code. I should still grep for other "A<n>" labels across the test jobs so the cleanup is consistent and doesn't stop partway.

No new test is needed, because behaviour doesn't change. The check is that the suite builds and the same set of tests runs with the same results. The count should match, the theories should expand to the same cases under their new names, and nothing should disappear because of a stale filter.